Every call to the device write helper allocates an unmanaged buffer, copies the outgoing bytes into it, and frees it, yet that buffer is never used. The helper should write the data with no wasted allocation or copy per call, while its results stay the same.

Right now `Write(byte[] data, int length)` calls `Marshal.AllocHGlobal(length)`, copies `data` into that pointer, and frees it in a `finally`. The real work is `ft_device.Write(data, length, ref written)`, which takes the managed array directly. The existing comment already says the unmanaged copy is not used. So every write pays for an allocation, a copy and a free that do nothing, and the `finally` block exists only to clean up that buffer. I could keep the pointer and pass it to the device call instead, but the `ft_device.Write` call here takes the array, so that would still need the copy.

The simplest fix is to drop the pointer, the copy and the `finally` block, and keep the `try/catch`. That way exceptions are still printed to the console and the method still returns 0. The status assignment and the `(int)written` return do not change. One side effect is that an invalid `length`, for example one larger than `data`, no longer throws from `Marshal.Copy`. Whether the device call rejects it now needs a look. A test should confirm that `written` is returned on success and that a thrown exception still gives 0.